The private helper that turns on anonymous authentication for a newly created IIS site has a misspelled name, and other identifiers in the console program have typos too. Spell them correctly so the code reads cleanly and searches for the real word find it. The test that calls the helper must keep working.

The console program has a static, non-public method named EnableAnonyomousAuthentication, which it calls after it creates a site, and a local variable existsingSite in the block that restarts a stopped site. Both are typos. I'll rename the method to EnableAnonymousAuthentication and the variable to existingSite. While I'm in there I'll also drop the redundant .ToString() on ex.Message in the log writes, since Message is already a string. None of this changes behaviour.

The risk is the test. It reaches the method through reflection with typeof(Program).GetMethod and a string name, using NonPublic and Static binding flags. The compiler won't catch a stale string there. GetMethod would just return null, and Invoke would then throw at run time. So the test's string has to change in the same step. I'll also search the project for any other string or reflection use of the old name, which still needs a look.